When a resource is renamed, subcontractor comparison items that referenced it keep showing the old name. They should pick up the new name, so comparisons stay linked to the renamed resource and do not fall out of step with the rest of the estimate.

UpdateComparisonItems, the handler for ResourceRenamed, flattens every comparison's Items in the SubcontractorComparisons aggregate. It keeps the items whose ResourceName equals fact.Resource.Name, which is the new name, and calls SetResourceName with that same new name. Before the rename runs, no item can carry the new name yet. So the filter matches nothing, or matches only items already renamed, and the items that still hold the old name are never touched. The comment repeats the mistake by stating the filter uses the new name.

The fix is to filter on fact.FromName, the name before the rename, and keep writing fact.Resource.Name. I'll correct the comment to say the filter uses the old name. One edge case: an item that already carries the new name, perhaps from another resource, is no longer rewritten, which is the right behaviour. A test should rename a resource and check two things: items with the old name, across more than one comparison, end up with the new name, and items naming other resources are left unchanged.